The Cms models code still pulls in namespaces from assemblies it no longer needs. These include the XPS reader library, IRS and management interfaces, threading and utility helpers, several ResourceManager service sub-namespaces, SmartCurve, behaviors, converters and insignias. Because of this, the module cannot build on its own without those projects. Please trim the using list of this model file down to what it actually uses, so the Cms module builds against fewer dependencies.

This model file's using block imports a long set of namespaces. Among them are VELDEVAN.ResourceManager.XpsReaderLibrary and its BackEnd, Framework.Irs.Models, Framework.ManagementIF, Framework.Threading, Framework.Uty.Helpers, Services.PrtUtycrtjob5, Services.ResourceManager with its Utilities, Models and ViewModels, SmartCurve, Framework.Behaviors, Cms.ViewModels.Converters and Framework.Models.Insignias. As part of cutting the Cms module loose from those assemblies, I want to drop exactly these directives. I will keep the ones the file probably still relies on: Framework, Framework.Models, the Printer namespaces, Views, PrintService, Services, Foundation, the Cms namespaces and the System/Telerik imports.

I could re-point each directive to a replacement namespace instead. But the types the Cms code still needs, such as CommData.Setmode, ResourceDefine and CmsErrorDetail, now live in the Cms and Cms.Models namespaces. This file already sits in Cms.Models, so it needs no import for them. What I still need to check is that nothing in the body references a type that came only from a dropped namespace, for example a converter, a threading helper or an insignia model. If something does, it either has to move into Cms or the reference has to go. The sibling files get the same treatment, with their enum usages switched to the local definitions. The real test is that the Cms project compiles without references to the removed assemblies, and that behaviour such as the SetMode value stays the same.